When one of our dialogs is shown without an owner and asks to be centred on its parent, it does not land over the window the user was working in. It should appear centred over the active window, or else the most recently shown visible window.

Today the dialog in Utils.Dialog only sets its buttons and its ClientSize. Positioning is left entirely to WinForms. With StartPosition set to CenterParent and no Owner, WinForms has no parent to centre on, so the dialog can appear somewhere unrelated to the window the user was working in. Callers that use Show or ShowDialog without an owner get this behaviour. Making every caller pass an owner would touch many call sites and is easy to forget. So I handle it in OnLoad after base.OnLoad.

The parent is chosen in this order. If Owner is set, use it. Otherwise use Form.ActiveForm, as long as it is not this dialog. Otherwise walk Application.OpenForms from the newest form backwards and take the first visible form that is not this one. I only reposition when StartPosition is CenterParent. In that case I switch to Manual and compute the centre from the parent's Left, Top, Width and Height, so an explicit placement chosen by a caller is respected.

Edge cases:
- If no candidate form exists, nothing changes.
- The result can fall partly off-screen when the parent is near an edge. I'm not clamping it to the screen for now.

A test should show an ownerless dialog over a visible form on an STA thread and assert that the dialog's centre matches the form's centre.